The web layer has no shared shapes for several things the pages and the API need to exchange. These are recording a trade or cash movement (optionally with a journal entry), listing past transactions with their cash effect, showing portfolio-weighted metrics with how much of the holdings they cover, reporting the AI request quota, listing watchlists, returning symbol search matches, returning the result of an AI chart explanation, and describing one study inside a saved indicator set. Pages and endpoints should all agree on one definition of each, so the validator, the chart rail and the tests can use them directly.

The models file currently ends with SaveIndicatorSetRequest, whose Items list is typed on an indicator-set item. The chart's symbol-list record also uses that item type for its opening studies. That item needs a small, serialisable definition next to the request. I will make the kind a nullable string holding the IndicatorKind name, such as "Sma", rather than the enum. That keeps saved sets readable and tolerant of unknown names, and parameters become a nullable double array that matches the catalogue's parameter slots. The transaction pages and the API also need request and response classes, and so do watchlists, symbol search, AI usage and chart explanation.

I am keeping these as plain mutable POCOs with settable properties, like the existing DTOs in the file, not records. Model binding and the tests build them with object initialisers and then mutate single fields. One request class covers every transaction type. For trades, Price is the per-unit price. For deposit and withdrawal rows, the same field carries the amount. That is why the validator's message for a cash row reads "Amount must be greater than zero." Quantity and Symbol simply go unused there. The journal is an optional JournalInputDto. The transaction row exposes a signed CashFlow, negative when cash leaves, so the list doesn't recompute signs per type. The weighted metric carries a nullable Value for "no data", an int Kind where 1 means a fraction shown as a percent, and a Coverage fraction. I will document these conventions in summaries because they are not obvious from the types.

Tests should pin the validator's first-failure ordering against this request shape. They should check type, size limits, negative fees, symbol presence and length, zero quantity or price, and the cash-row amount case. They should also check journal confidence and note length, and that an earlier fault wins over a later one. Callers that serialise indicator sets probably need a look to confirm they write the kind name, not a number.